The extra TPPD charge is read from its displayed text in two separate places: once for the premium total and once for the saved motor product. They can drift apart. The total shown and the amount saved should always come from the same value.

Right now the view computes TotalPremium by parsing viewModel.ExtraTPPDBindable with double.TryParse, using NumberStyles.Number and CurrentCulture, and adds the result to the base rate, EBB, flood and car tracker amounts. The view model's save path repeats that same parse to fill ExtraTppdAmount on MotorProduct. The two calls match today, but any change to one would make the on-screen premium and the stored amount disagree. I want one read-only ExtraTPPDCalculated on the view model, derived from ExtraTPPDBindable, and both places should use it. I prefer a computed getter over a stored double. A stored value would mean every place that sets ExtraTPPDBindable also has to update it, and a missed update would leave it stale.

On edge cases: a null, empty or unparseable string gives 0, the same result the failed TryParse gives now. NumberStyles.Number accepts group separators under the current culture, which probably matters if the picker writes formatted amounts. The getter raises no change notification. That seems fine because both users read it in code rather than through a binding, but it is worth checking. A test should confirm that a grouped amount such as "1,500" under an en culture adds 1500 to the total and saves 1500, and that an empty value contributes and saves 0.